When I stop an export, whether through the stop action or by closing the export progress window, the background export can stay stuck instead of ending. Stopping should promptly end the export and let temporary-file cleanup run, whether or not the export was paused.

Right now there are three stop paths: the stop handler near the resume/pause buttons, ExportProgress_FormClosed, and a second handler that sets "Exporting Stopped...". Each one calls pauseevent.Reset() just before StopExport() and ClearTempFiles(TempPath). pauseevent is probably a manual-reset event that the export workers wait on to honour pause. Resetting it at stop time puts the gate in the paused state. Any worker that reaches its wait then blocks and never gets to see the stop request, so the export hangs or the thread is left behind. I'll remove the Reset call from all three paths and keep the StopExport and cleanup calls as they are.

I'm not adding a Set here. I still need to check whether StopExport releases a worker that is already waiting because the user paused first, since that case is not covered by dropping the Reset. Tests should cover stopping a running export, closing the form mid-export, and stopping while paused, and each should confirm the workers finish and the temp files are cleared.